The SEP feature id enum only knows the agent's raw feature ids. The collectors report the same features under their own display-style names, such as "IntrusionPrevention", "Sonar" or "AutoProtectFileSystem". They also report a few features the enum lacks entirely (Asr, Peer2PeerContent, SaepFdSAEP). Parsing any of these fails today, so those records can't be stored or looked up. Every name either side uses should resolve to the right feature, with one consistent stored id per feature.

The comment on IdType says member names must match the stored Id strings. Ids are parsed by name, and the database query compares Id with idType.ToString(). The enum currently lists only the agent's raw ids, ending at TruScan. A collector name like "ApplicationControl" or "Behavior_Sonar" therefore fails to parse. Some features have no member at all. I want to avoid a separate translation table beside the enum, because the name parse is already the entry point. So I'm appending the three missing ids as ordinary members after TruScan, which leaves every existing value untouched. I'm also adding every collector name as an alias equal to its raw id. That includes both spellings of the AD defence name and several names for SAVMain, NTR, TruScan and others. Parsing any of them yields the same value. I'll extend the doc comment to say that a value with several names is written and queried under whatever its ToString() gives.

That last point is the risk. .NET does not document which name ToString returns when several members share a value. If it returns, say, AutoProtectFileSystem instead of SAVMain, queries probably stop matching rows already stored under the raw id. That needs checking against existing data. Tests should parse each alias and assert it gives the right value. They should also record ToString for every shared value, pinning down which name gets written and compared. Another trap: the alias block must stay last. A plain member added after it would get the value after TruScan and collide with Asr.